The ValueConverter helpers that turn DataRow cells into typed values have names that tell a reader nothing. Examples are bzp, bzo, bzs, bzr and bzv. Every report and paging class calls them to read request rows. Someone reading ReportPager cannot tell whether a call yields a string, a date or an integer without opening the helper itself. I want these conversion calls to read plainly by the type they return, with no change in behaviour. This makes the request-parsing loops easier to review and maintain.

In ReportPager there are two loops, one near the top of the class and one in a later method. Each walks dttable.Rows and reads CustomerKey, LastRequestDate, INT_InfoFn, INT_InfoLn and DataTruncPagePointer. It converts them through ValueConverter.bzp, bzo and bzs. The target variables show what each call returns. CustomerKey, firstName and lastName get text from bzp. dtFrom gets a DateTime from bzo. pageIndex gets an int from bzs. The names themselves say none of this, so every reader has to infer it again.

I'm renaming the helpers after their result types: bzp becomes ToText, bzo becomes ToDateTime, bzs becomes ToInt. In the other classes bzr becomes ToDecimal and bzv becomes ToBoolean. A wrapper layer over the old names is an alternative, but it would leave two names for the same operation. A straight rename across every caller keeps one vocabulary. The loop's behaviour must not move at all. The last row still wins. An empty table still leaves dtFrom at DateTime.Now and the other fields at their prior values. Fields that BuildFilter reads still get set before the filter is built.

The rename reaches PagedQuery, PageReportBuilder, PeriodReport, CommissionReportService and probably more callers. Each needs the same substitution so the build stays consistent. PeriodReport also needs a using for the namespace the helpers now live in. A test should feed a DataTable with one or two rows through the pager. It should check that the key, names, date and page pointer come out the same as before, including with null cells.